The screen dump assembled by `Screen()` runs the visibility filter over all widgets three times: once for the text lines, once for the button list and once for the panel list. Each pass also builds its own list. The dump should compute the visible set once and use that same snapshot for all three sections. This saves needless work and keeps the sections consistent with each other.

Right now `Shown()` filters `widgets` by `gameObject.activeSelf` and parent activity, then calls `ToList()`. `Screen()` calls it three times: for the text loop, for "buttons:" and for "panels:". So the filter and the list allocation each happen three times per dump. If any widget's active state changed between the calls, the three sections could also disagree. I want `Screen()` to take one snapshot up front and reuse it for the text loop and both joins.

With the caller doing the materialising, `Shown()` itself no longer needs `ToList()`, so I make it return the lazy `Where` query. That puts the decision about when to snapshot with the caller, which is where it belongs. Any other caller of `Shown()` still needs checking: if one enumerates the result more than once, or mutates `widgets` while iterating it, it now sees live data, and it may need its own `ToList()`. A test should assert that the text, buttons and panels lines are unchanged for a fixed widget setup, including widgets under an inactive parent.